In the test harness, several home-menu screens show their template rows as if they were real content. These are the screens that copy rows or items from a hidden template object: the credits list, the terms-of-use text, the report dialog's text, the banner page dots, and similar lists in quests and events. The stray templates clutter the dumped screen, and they let tests pass when the real copies are missing. Each screen should show only the copies its code makes, with templates hidden the way the game hides them. Tests should count the shown children so this stays fixed.

These tests already check the screen dump for text like "Programming" or "Terms of use". They also check that unwanted markers such as "@" are absent. What they never check is how many children under a list container are actually visible. A template row sitting in the prefab, active, would still produce matching text. So a screen could look right while showing its template next to or instead of the real copies.

The cause is probably in the scene and prefab setup rather than in the game code. The game copies rows from objects like a heading or name template, a text line template, or a dot template. It expects those originals to be inactive, and the harness leaves them active. The setup file already has a PrefabHidden helper for popups. The clean fix is to mark each template hidden at registration, for example the TitleType heading or DummyRace, rather than special-casing the dump. Hiding at the source keeps behaviour faithful to the game. Filtering in the screen output would only mask the problem.

For the tests, I want a count of shown children under each container, through a helper on TestGame that takes a transform. The counts are exact. There are 6 credit lines under the staff TextList and 4 lines in the regulation content container. The banner has 1 dot, and the report dialog has 2 lines. The banner test has to reach home first and count before tapping BannerClick. That test currently does the tap inside the AtHome call, so I split it into AtHome(game) and then a separate game.Do.

One edge case is an empty list: a screen with no rows should count zero, not one leftover template. The other affected test classes for quests and events get the same assertions, including a zero case for the raid boss info list. The counts must include only active children, so each one pins down that only the code-made copies are visible.